The naming around episode playback is misleading. Fields that hold one episode are plural: the poster's `episodes` and the game controller's `currentEpisodes`. Float fields carry a `dbl` prefix, which suggests a double. When code reads like it handles a collection or a different type, it is easy to misuse. I want the names to match what the fields actually hold, with no change in behaviour.

In MoviePoster, a private field `episodes` of type `Episode` holds the single episode passed to `Init`. `OnEnable` clears it, and the click handler checks it and copies it into `GameController.Instance.currentEpisodes` before looking up its index in `available_episodes`. Both names are plural, yet each holds one object. Beside a real list like `available_episodes`, that is confusing. On GameController, `dblPlayedTime` and `dblPlayedTimeBack` are declared `float`, so their prefix is wrong too. I could leave the fields alone and only add comments, but the misleading name would still show up at every use site. I'll rename them instead: `episode`, `currentEpisode`, `fltPlayedTime`, `fltPlayedTimeBack`.

The logic stays exactly the same: the same null checks, the same `IndexOf` lookup, and the same `CheckRecentWatch("EPISODE")` call. The public renames ripple into SeriesInformation, including the resume path and the next/previous buttons, and into GameController's `CallSaveRecentWatchOnBack`. I'll also rename `Ep1` to `episode` in the APIhandler parsing loop for consistency. Any other file that references the old names will fail to compile, so I'll grep the whole project for them. `currentEpisode` is marked `[HideInInspector]` and the poster field is private, so I expect no serialized scene data to break, though this probably still needs a look. There's no new behaviour to test. A manual check should confirm that clicking an episode, resuming, and stepping next/previous still play and save the correct episode and position.